Merging an inbound cube into a target cube and the related install steps misbehave in several ways. The collation log always reports the new collation as the old one. Dropping aggregation designs leaves some of them behind. Generated measure IDs and measure group names can still collide or keep growing longer. A key attribute loses its order-by setup. MDX scripts with no CREATE MEMBER cause a crash. Measure names that contain regex characters or `$` are rewritten wrongly. Merged measure groups are not mapped to their targets. The merge should run cleanly and produce correct names, scripts and logs.

Several small faults in this file hit cube merging and dimension setup, and each one has a local cause. In the key-column collation loop, `olderCollationRefactored` is read after `key.Collation` has already been set to `serverCollation`. The message therefore always prints the new value on both sides of the arrow. I only need to read the old value before the assignment. In the aggregation cleanup, the loop walks `mg.AggregationDesigns` forward and calls `Drop()` on each entry. Dropping probably removes the item from the collection, so the indices shift and every second design is skipped. Walking from `Count - 1` down to 0 avoids the shift without keeping a separate list. I still want to check that whatever the loop body creates to replace each design does not land inside the range that is still being walked.

The unique measure ID helper makes a single pass over `cube.MeasureGroups`. If the name gets bumped while checking a later group, the new candidate is never checked against the groups already passed. I'll wrap the pass in a loop that repeats until no group forces a rename. `number` keeps increasing across passes, so this ends once a free suffix is found. The measure group conflict loop has a similar naming fault. It builds each new candidate from `mgClone.Name`, which it has just changed, so the name piles up as "X Cube Cube 1 Cube 2" and the ID gets longer each time. Keeping the name from before the first rename and building every numbered attempt from it fixes that.

In attribute creation, one branch of the condition never assigns `amoAttr`. The later `OrderByColumn` handling then works on whatever `amoAttr` held before, probably null or a stale attribute. When that branch is taken, the selected attribute is the key attribute, so pointing `amoAttr` at `keyAttr` lets the ordering code set it up correctly. I considered copying the ordering code into that branch, but reusing the variable keeps one code path.

For the MDX merge, `script2_0.Substring(script2_0.IndexOf("CREATE MEMBER"))` throws when a cube has a script but no calculated members, because `IndexOf` returns -1. I'll check for that case and treat the script as empty, which skips the calculation merge. The rename replacements build regex patterns from raw measure names. Characters such as brackets or dots in a name change what the pattern matches. A `$` in the replacement text can be read as a group reference. I'll escape the pattern with `Regex.Escape` and double any `$` in the replacement. I prefer this to a plain case-insensitive string replace because it keeps the bracket anchoring and the `IgnoreCase` behaviour. The same dollar handling goes into the matching merge code in the other file, which already escaped the pattern but not the replacement.

When a measure group merges into `similarMeasureGroup`, nothing records that `mg.ID` now maps to the target ID. Later references to the inbound group's ID probably cannot be redirected. I'll add that mapping into `newMeasureIDs` through `AddUniqueMeasureGroupReplacement`. I need to confirm its semantics, in particular that it ignores duplicate keys when several measures come from the same group.

Tests should cover the following. The collation log shows the real prior value, or "None" when it was null. All aggregation designs get dropped when there are three or more. A measure name that is taken in the first group only after a rename forced by a later group still gets a unique ID. Repeated measure group conflicts give "Name Cube 1", "Name Cube 2" rather than names that keep growing. An MDX script without CREATE MEMBER merges without an exception. Renaming a measure whose name contains `$` or regex characters rewrites exactly the bracketed references.